When the user agrees to create the SQL Server database, the code attaches the existing data and log files whenever both exist, even if the database is already registered with the server. A registered database should not be attached again. Only an unregistered database should be attached, and otherwise a new one should be created.

At present, after the user answers Yes to Resources.Message_CreateSqlServerDatabase, the branch depends only on CheckDatabaseFilesExist(). If both the data file and the log file are on disk, AttachExistingDatabase() runs. Otherwise the else path, probably creating a new database, runs. The surrounding method already computes databaseIsRegistered, but this branch never consults it. So a database the server already knows about, whose files are present, gets an attach attempt anyway. That probably fails or conflicts with the existing registration.

The smallest fix is to gate the attach on !databaseIsRegistered as well as on the file check, and to update the comment so it states that rule. A registered database will then fall through to the create path. I still need to check that the create path handles a database that is already registered, perhaps by dropping it first. A test should pin down three cases: unregistered with both files present leads to attach; registered with both files present does not attach; a missing file leads to create.